The bar/beat/clock position struct is named as if it were a generic sequence time, which is misleading next to the other sequence types. Give it a name that says it is a musical beat position. Also provide a human-readable "bar:beat:clock" form for display, since callers currently format it by hand.

The struct currently called VSMSequenceTime only holds Bar, Beat and Clock, set through its constructor and exposed as settable properties. "Sequence" invites confusion with the sequence-level types such as VSMSequenceData, so I am renaming the struct and its constructor to VSMBeatTime. The fields and their meaning stay as they are. Every reference elsewhere in the project has to follow the rename, and that still needs a search, because nothing forwards the old name.

For display I am adding ToDisplayString on the struct itself, so the formatting rule lives in one place and is not repeated at each call site. It shows Bar and Beat plus one, so both are 1-based. Clock is converted to 120-tick units, then made 1-based: integer division by 120, plus one. Clock values that are not multiples of 120 truncate, so 0 and 119 both show as 1, and 120 shows as 2. A test should pin exactly that, along with the zero position rendering as "1:1:1".